In MultiPoolManager.GetPools, the local array is named listOfPools, yet it holds every component under the manager, not just pools. The name misleads anyone reading the filter loop. It should be renamed to match its contents, with no change in behavior.

GetPools calls GetComponentsInChildren<Component>(true), which returns every component on the object and its children, inactive ones included. It then keeps only those whose base type is a generic type whose definition is AbstractPool<>. The array is called listOfPools, which suggests the filtering has already happened. It is actually the raw input, and the real pool list is the pool variable being built. A reader can easily mix up the two. I'll rename the array to components so the loop reads as "from all components, collect the pools." This fits the same naming cleanup going on in the pool, mission, camera and info box code.

This is a pure rename inside one method. The call, the BaseType checks and the returned set stay identical, and nothing outside the method refers to the local. No new test is needed. Any existing check that GetPools still finds every direct AbstractPool<> subclass among the children, including inactive ones, should still pass unchanged.